The Aspose Excel draft worker carries some sloppiness that makes it harder to read. Its class summary misspells the library as "Spose". In replaceSentenct and saveDocment, the incoming interface arguments are first cast to Object and only then cast with `as` to the concrete data types. This is part of a wider readability tidy-up across the draft code. Behaviour should stay exactly the same.

The XML summary on TAsposeExcelDraftWorker calls it a "Spose excel" worker, which is just a typo for Aspose. I'll fix the word and leave the Chinese description around it alone.

replaceSentenct casts aParagraphData and aSentenceData, and saveDocment casts aDocmentData, with the pattern (Object)x as T. The step through Object does nothing for a reference-type `as`. TParagraphData, TSentenceData and TDocumentData are probably nested classes implementing the interfaces, so the plain `as` should compile. I still need to confirm that the compiler accepts each direct conversion. The code dereferences the cast results straight away, so a wrong runtime type still ends in a null dereference, just as it does today. Fixing that is out of scope.

I'll keep the method names replaceSentenct and saveDocment as they are. They override members of TDraftDocumentWorker and are called from other files, such as the saveDocment lambda. Renaming them would spread well beyond this tidy-up.

The neighbouring work renames local variables only (lOtsbBuiler, lCorpusWorkerWorker, lFinalDraftModel, eee), so none of it reaches this class's interface. A test should confirm that replacing a sentence still sets the Transed flags and the Trans text, and that saving an Excel document still writes the file.